The permission for deleting appointments shows the delete-confirmation question as its name in the permissions list, instead of a proper label. The patients navigation entry for the bulk COV check is hard-coded Dutch text, so it is not translated. Both need proper localized labels.

When the plugin registers its permissions, the entry for "appointments.delete" borrows Strings.appointment_confirm_delete. That is the text of the confirmation prompt, so an administrator granting rights sees a question rather than a name. I will give it its own resource string, permission_appointments_delete, and not reword the confirm string, because the delete dialog probably still needs the prompt as it is. I am leaving the permission key "appointments.delete" as it is, because existing grants are stored against it. In the other file, the navigation entry "COV controle" is a literal, so I will move it to Strings.cov_check. Both new keys need a value in every resource language, and I still need to check the designer class so the properties exist.

While I am here, the comment above the get_bridges filter says the list is returned unchanged. The filter actually adds the program's bridges and keeps the ones other plugins added, so I will correct the comment. A test should check that the label of the appointments.delete permission differs from the confirmation text and resolves for each culture. It should also check that the navigation item's label comes from the resources.